When the form is on the premium-given annuity case and the user picks a plan that is sold from a face amount list, the face amount field shows, but the amount option stays as before. The saved amount then comes from the general amount field instead of the face amount. A plan sold by face amount list should be treated as a face amount case, and its amount should be read from the face amount field.

In the branch that sets up a plan sold from the face amount list, the presenter turns on ShowFaceAmount and turns off ShowAmount and ShowPremium. It never touches view.AmountOption, so after coming from the annuity case the option probably still says premium. Separately, when gblnResetFace is false, amt is always CLng(view.Amount), even when the visible field is the face amount, so the user's choice from the list can be ignored. My fix is to set AmountOption to AmountOptions.FaceAmount in that branch and to read view.FaceAmount whenever ShowFaceAmount is true, keeping view.Amount otherwise. Recomputing the option later from the visible fields would also work, but tying it to the branch that decides face amount selling is simpler and keeps the two together. The gblnResetFace path still uses gdblAmountSolved unchanged.

A test should start from the default annuity case, click a term plan that uses the face list, and check that ShowFaceAmount is true and AmountOption is FaceAmount. An end-to-end add-and-process run would also guard against the save path reading the wrong field.